The chart's shared routine for drawing a filled, rotatable, bordered rectangle has a long, awkward name. Some of its parameter names, such as "left" for the clip flag and "shadow" for the last flag, say nothing true about what they do. Titles, units, annotations, bars, scroll bars and marker labels all call it, so this makes the rendering code hard to read. I want clearer names, with no change to how anything draws.

Many places call DrawRectFillRotatedBordered: this file's title and per-item fills, axis title and units, annotation shadows and highlights, stock and bar series, scroll bars and marker labels. Each passes the same sequence: rectangle, rotation origin, fill, clip flag, clip rectangle, angle, border style, width, two border colors, and two trailing booleans. The name spells out every feature. In the stock and bar series, the named arguments "left: true" and "shadow: false" label the clip flag and the last flag wrongly. Whoever reads that code gets misled about what those values control.

I'll rename the method to DrawRect, and rename its parameters so the fourth is useClip and the last is bUseGDI. I'll update every caller rather than keep the old name as a forwarding wrapper, because two names for one routine would just keep the confusion alive. Calls that pass arguments by position only need the new method name. Calls that use named arguments must switch to the new parameter names, or they won't compile. The declaration and any remaining callers in other files still need a look. No argument values or order change, so rendered output should be identical. A pixel-comparison or snapshot test on charts with rotated titles, annotations and bar or stock series should confirm that.